Event and component names are written as raw string literals everywhere: in model names, in SendEvent calls, and in the views' register, unregister and switch handling. A typo in one place, such as a misspelled event name, compiles and then fails silently at runtime. The names should live in one shared place that the compiler checks, so senders and listeners cannot drift apart.

Right now GameModel returns "M_GameModel" as its Name. It fires "EV_UpdateScore", "EV_UpdateCoin", "EV_Unlock", "EV_UpdataRole", "EV_NoMoney" and "E_End" as bare strings. UIEnd, UIRole, UIRun and UIGift repeat the same literals in AttentionEvents.Add and Remove, in UnRegisterEvents, and in their HandleEvent switch cases. Nothing ties a sender's string to a listener's string, so a one-character mismatch just means no handler runs. The misspelled "EV_UpdataRole" shows how easily these names drift. I'm keeping its exact text so the model and UIRole still agree.

I'll put every name in a static Consts class as const strings and not as an enum. The framework's SendEvent, HandleEvent and Name all take strings, and switch cases need compile-time constants, so const string fits without touching the base classes. Each constant's value must equal the current literal, or the model and views stop matching. Every file that uses these names has to move in the same pass, including controllers and other views not covered here, and I still need to search for any stray literals. UIGift sends "E_UpdateCoin", which differs from "EV_UpdateCoin". Both need their own constant, and I should check who listens for the former. A test should fire each model event and confirm the matching view handler runs, for example that a failed unlock reaches UIRole's EV_NoMoney case.